Every end panel, fail panel and course panel that the UI builder constructs repeats the same three-step setup for its global-best section: a "GlobalBest" group holding a "TopPlayer" label and a "TopScore" label. The block is copied across several builder files. The copies can drift apart in naming or structure, and changing the layout means editing each copy by hand. The goal is for this section to be defined once and reused by all panels, with every panel still getting the same hierarchy and the same field assignments it has today.

Today each panel builds its global-best section inline. It calls Group("GlobalBest", parent), takes the gameObject into globalScoresArea, then creates Label("TopPlayer", …) and Label("TopScore", …) under that group's transform. The end, fail and course panels in this file do this, and so do panels in at least two other builder files. The field names differ between panel types: some use globalBestUsernameDisplay and globalBestDisplay, and course panels use globalBest_username and globalBest_score. So a helper can't assign fields directly without knowing the panel type.

I'll add a static helper next to Group and Label that builds the group and both labels and returns the three values as a tuple of GameObject, Text and Text. Each call site can then deconstruct straight into its own fields, whatever they are named. A helper that took the panel object would need overloads or an interface for each component type. The tuple keeps the helper ignorant of the panel classes. Out parameters would also work, but a deconstructing assignment reads as one line per panel.

Order and parenting must stay the same. The group is created under the given parent, and TopPlayer is created before TopScore, both under the group. The tuple elements are evaluated left to right, so creation order is preserved. This probably matters if sibling index drives the layout. The other builder files get the same replacement. A test should build each panel and check that a GlobalBest child exists with TopPlayer and TopScore children in that order. It should also check that the panel's area, player and score fields point at those objects, including on course panels with their differently named fields.